Releasing any one RectangleRenderer shuts down the process-wide GDI+ session. Every other renderer that is still alive then draws against a dead session. GDI+ should stay up until the last renderer is released, and it should still start again when a new renderer is created afterwards.

Right now the constructor starts GDI+ only when the static gdiPlusToken is zero, so all instances share one session. Release, though, shuts down as soon as it finds a non-zero token, whichever instance calls it. So one renderer's Release breaks every other renderer's native drawing. The existing comment admits this openly. The fix is a static count of live renderers. The constructor increments it after the early-return guard, and Release decrements it and returns early while the count is still above zero. Shutdown and zeroing the token only happen at zero, which keeps the restart-on-next-construct path working.

The early-return guards in the constructor and in Release have to sit before the counter on both sides so the count stays balanced. Calling Release twice on the same instance would over-decrement the count. The count is not thread-safe either. PanelRenderer and InkRenderer have the same flaw and get the same treatment. A test should create two renderers, release one and check that the session is still up, then release the other and check that it shut down, then construct again and check that it restarts.